The core database builder still takes its connection data and calls its script, existence and login helpers from the admin-tool layer, while the admin tool, the module assemblies and the tests now work in the engine layer's types. Callers cannot hand the builder the connection data they already hold, and failures do not surface as the engine's setup exception. The module scan also picks up the engine assembly lying beside the builder and tries to run it as a module. The builder should work in engine-layer types throughout and skip the engine assembly during the scan.

Today every public and protected entry point on DBBuilder takes a FenraVia.DBEngine.SQL.DBConnectionData: CreateDatabase, UpdateDatabase, TestDatabase, GetDBVersion, their silent variants, the script runners, GetDatabaseVersion, FixMMSUserAccount, FixMMSReadOnlyUserAccount, FixOrphanedUser and AddBulkInsertAdministrator. Internally it calls FenraVia.DBEngine.SQL.DBUtils for CheckDbExists, CreateDatabase and ReadSQLScriptFromResource, and FenraVia.DBEngine.SQL.DBAuth for NewConnection and the login checks. The module scan skips a fixed list of file names, matched exactly and case-sensitively, before it invokes the rest.

The need comes from the callers. The example program builds its connection data and opens connections through Sage.BI.Database.SQL, and the tests expect a Sage.BI.Database.SQL.DBSetupException when the module scan fails. With the builder still on the admin-tool types, the callers' connection data does not fit its signatures. And because the engine assembly is now deployed next to the builder, the scan would treat Sage.BI.Database.SQL.dll as an additional module, so that exact name has to join the exclusion list.

I could go through the file and spell out Sage.BI.Database.SQL on every reference, but that is a lot of noise. Instead I import Sage.BI.Database.SQL and use short names. DBAuth gets an explicit alias to the engine's class, because more than one DBAuth may be reachable from here. AddBulkInsertAdministrator already calls an unqualified DBAuth.NewConnection, and the alias pins it to the engine as well. The unqualified DBSetupException throws should then probably resolve to the engine's exception, which is what the tests look for. That is worth confirming once it compiles.

The engine's DBAuth probably lacks two methods: AddUserDatabaseMember and AddUserMemberOfDatabaseRole. I keep those two fully qualified to FenraVia.DBEngine.SQL.DBAuth and say so in a comment next to the imports, so nobody "tidies" them into the alias. Everything else in FixMMSUserAccount and FixMMSReadOnlyUserAccount moves to the engine: IsUser, IsUserNameValid, UpdateUserPassword, AddUser, IsUserDatabaseMember and IsUserMemberOfDatabaseRole. Those two remaining calls now get engine connection data, so I need to check that FenraVia's versions accept it, or whether there is a conversion between the two layers.

Other things need a look. AddBulkInsertAdministrator calls Clone on the connection data and then sets Database to an empty string, so the engine type has to offer both. Derived builders and modules that override or call these protected members with the old type will stop compiling and must move too. The exclusion entry has to be exactly "Sage.BI.Database.SQL.dll", since the match is case-sensitive on the file name. Behaviour otherwise stays as it is: the order of scripts and updaters, the returned version strings, and the result flag that skips the role steps when a password update fails.

Tests should cover a few things. A module scan run against an unreachable server must skip the core builder and the engine assembly, and fail on a real manufacturing module with an engine DBSetupException. Its message should start with "Create failed: Additional module" and name that module, and it should carry a SqlException as the inner exception. Validate on a closed connection should return a single error with number 1. The update script lookup should still return the builder's numbered scripts in number order.